The pyramid-top scenes (cuspide_intro, cuspide and cuspide_end) cannot be built for headless play, so the boss intro, the boss fight and the ending cannot be opened or tested. Building them should work, and nested objects should wake only once their parent is fully set up.

Scenes switches on the level name to build each scene, and it has no cases for the three pyramid levels. Those need new cases that call into a builder for the intro, the fight (after Level()) and the ending. Make creates an inactive object, runs setup and then activates it, so its components wake once their fields are set. The trouble comes when setup itself calls Make, as the pyramid builders probably will for parts the boss scripts reference. The inner object then wakes right away, before the outer setup has finished. If its Awake or Start looks up the outer object or reads its fields, it finds them missing or unset.

I'll keep a static building list. The outermost Make starts the list. Nested Makes add their object to it and return without activating. Once the outer setup is done, every collected part is activated first and the root is activated last. Whether a call is outermost is decided by building being null, so deeper nesting still collects everything into one list. building is set back to null before parts are activated, so a Make called from a part's Awake starts its own build rather than joining a finished one. A test should check that a child made during setup stays inactive until the parent's setup returns. It should also check that the pyramid scenes open and play through.